Several KKT tests each repeat the same five checks that a printed tape shows the Products items, the quantity-by-price lines and the total. A change to that receipt content means editing every copy. These checks should live in one place and be used by every test that needs them.

At least three tests check the same tape content. One prints a receipt through Kkt.Print, one reads a printer's Tape, and one sits in the Kkt helper class itself. Each asserts "Молоко", the lines "2 x 25.25 = 50.50", "1 x 50.00 = 50.00" and "0.5 x 100.00 = 50.00", and "ИТОГ 150.50". The copies are identical. The fractional 0.5 line is the one most likely to need adjusting, and today it would have to be fixed in every copy.

I'll move those five assertions into a public static method on Kkt that takes the tape string, since Kkt already holds the shared fixtures like Products, Url and Tail. Each test then calls it where the old block stood, and the surrounding checks stay in place: cashier, INN/KPP, QR, the service document. Inside Kkt, the QR assertion must stay in the calling test, after the call, not inside the helper. I should grep for any other copies of this block. The tests must still pass unchanged, since behaviour is the same.